The "Auto Freq & Phase Time" option in the pulse analysis settings shows its caption wrong. The ampersand disappears, and the words do not fit the space the control has. Users should see the full caption, ampersand included, so they can tell what the option controls.

In the designer code, pcbAutoFreqPhaseMeasurementTime has its Text set to "Auto Freq & Phase Time". WinForms treats a single ampersand as a mnemonic marker, so the "&" is probably swallowed and the following space gets underlined instead of showing. Escaping it as "&&" is the standard fix and renders one literal ampersand. I prefer that to turning off mnemonics on the control, because that would take a property change and the designer suggests nothing else depends on it. The control is also only 130 by 22. At 130 wide the caption probably cannot sit on one line, so it wraps or gets cut.

I keep the width at 130 so the column layout at x 312 stays put. Instead I grow the height to 40 and move the top from 30 up to 12. The bottom edge stays at 52, so nothing below shifts. I still need to check that the taller control does not overlap anything now between y 12 and 30. An automated test adds little here. A visual check that the caption reads with its ampersand, on two lines, is enough.